When the counters tree selection is cleared, for example when the tree is reloaded or filtered, the system counters view model crashes because the new selection is null. Clearing the selection should simply be ignored. The view models' commands should also re-evaluate whether they can run, so that buttons enable and disable correctly in WPF.

Today SelectionChanged calls newValue.GetType() unconditionally and then branches on the type: a PerformanceCategoryWrapper or a counter. WPF's TreeView raises SelectedItemChanged with a null new value whenever the selection goes away. That happens probably when the searching filter swaps CategoryWrappers for a new list, and the call then throws. Using newValue?.GetType() makes newType null, so neither type comparison matches and nothing happens. I prefer that to an early return or a try/catch because it keeps the method's shape and treats null as "no recognised selection". Whether the current selection state should also be reset on null still needs a look. The test should call SelectionChanged(processor, null) and assert that no exception is recorded. It should also check that picking a counter, then its category, updates SelectedCounter, SelectedCategory and Instances, and that AddCounterCommand becomes unavailable.

That last check calls CanExecute directly, so it does not depend on commands re-querying CanExecute; the buttons do. The RelayCommand from GalaSoft.MvvmLight.Command probably does not hook CommandManager.RequerySuggested in WPF, so buttons can stay stale. I am switching the import to GalaSoft.MvvmLight.CommandWpf here and in the other view models so they all behave the same way. The tree view code-behind should also take the listener from the sender's DataContext rather than the control's own.